Several registry helpers in the pcFact upgrade code name their base-key variable `LocalMachine`, even when it actually holds the CurrentUser hive. Anyone reading the code can easily think these methods touch HKEY_LOCAL_MACHINE when they really read and write per-user settings under Software\Lanvafen\pcFact\Settings. The one method that does open LocalMachine uses a PascalCase local that looks like a type or property. I want the variable names to match the hive each method opens and to follow normal local-variable casing, with no change in behaviour, so future maintenance of these registry paths is less error-prone.

Three methods open a base registry key with `RegistryKey.OpenRemoteBaseKey` against the empty machine name and bind it to a local called `LocalMachine`. Two of them, the one that writes a value into the pcFact Settings key (opened writable, with failures ignored) and the one that reads that key to produce a `DirectoryInfo`, actually pass `RegistryHive.CurrentUser`. So the name says the wrong hive. The third opens `RegistryHive.LocalMachine` and looks up a product key by `path`, so its name is right in meaning but PascalCase. That makes it read like the static `RegistryHive.LocalMachine` member or a property rather than a local.

The fix is purely a rename. In the two CurrentUser methods I call the variable `currentUser`. In the LocalMachine method I call it `localMachine`. In each case I update the chained `OpenSubKey` call that uses it. I'm not switching to `Registry.CurrentUser` or `Registry.LocalMachine`, and I'm not touching the `using` structure, the subkey paths, or the writable flag. Any of those could subtly change behaviour, for example disposal of the base key or remote-open semantics, and the goal here is clarity only. The hive arguments, subkey strings, and the surrounding try blocks stay exactly as they are.

These are method-local variables, so nothing outside these methods should reference them. A rebuild will catch any missed use within a method. There is no new logic to test. Existing behaviour worth keeping pinned, if tests exist, is that the settings read returns null when the key is absent and that the product lookup still reads from LocalMachine. A quick search for other `LocalMachine` locals bound to CurrentUser elsewhere in the project would probably be worthwhile too.